In the turn-correction step of the SeamlessGrip grip handling, the leftover rotation stored in data.Turn, re-expressed through r, sits in locals named "legacyTurn" and "legacyVector". That wording suggests obsolete or deprecated behaviour, when this is simply the turn still being carried. The naming should say what the values are, so readers don't take live logic for dead code. Behaviour must stay exactly the same.

Right now the code takes data.Turn, conjugates it by r (r * data.Turn * Quaternion.Inverse(r)), and converts the result to a rotation vector. When turnSpeed is above Plugin.MinSpeed.Value * 10 and that vector is not near zero, it works out how much the current turn points against the stored turn. It steps the stored turn toward identity by at most that amount, scaled by TurnShare. It keeps the step only if Quaternion.Angle from identity does not exceed the vector's magnitude. Then it writes the result back into data.Turn and sets CorrectionTurn. None of that is legacy. It is the turn still held over, and the "legacy" prefix hints at a leftover path that could be removed. "kept" says what it is.

This is a pure rename inside one method, so the two locals are the only places to touch. The comparison, the Mathf.Min and Clamp01 step, the Rad2Deg conversion and the write-back to data.Turn and data.CorrectionTurn all stay as they are. I'll make sure the new names don't shadow anything else in the method. Nothing outside the method changes. A test would just confirm the output is unchanged: the same inputs still give the same data.Turn and CorrectionTurn, including when the step is rejected because the leftover angle would grow.